The Calibrate "update supporting files" web test uses zones.txt as its proof that files not needing an update are left alone. zones.txt is no longer a dependable control for that. The test needs a file the updater should never touch, so it keeps guarding against needless overwrites.

The test sets up its files first. It writes "OLD TOWNS" into Towns.txt and backdates it to 2026-01-01. It stamps zones.txt with a time five minutes ago. It then clicks mnuWebToolsUpdateProg. It checks that Towns.txt now matches the served stub copy and that zones.txt still has its old timestamp. Clicking a second time should report "No files needed updating." The zones.txt check is only meaningful if the updater has no reason to rewrite that file. It probably now does, for example because zones.txt is served by the stub or handled differently. That would make this assertion either fail or stop proving anything.

I'll keep the test's structure and swap in Vertical_Datum.dat as the control file: same five-minute-old timestamp, same equality check afterwards. I should still confirm that Vertical_Datum.dat exists in appDir during setup, because SetLastWriteTime throws on a missing file. I should also check that it isn't in the update list. The two expected dialog messages stay exactly as they are.